The overlay button service in CustomActionButtons has a few bits of noisy code in how it sizes the buttons and posts UI work to the main thread. There is a literal written as 09.0f, a cast to float on a value that is already float, and a lambda wrapped in an explicit new Action. This should be cleaned up so the code reads clearly, with layout and behaviour exactly as they are now.

Right now the layout height is the screen height in pixels divided by Density, then by 09.0f in landscape (when GetOrientation() returns Horizontal) or 15.0f otherwise. The leading zero does nothing, but it looks like an octal or a typo, so it should be 9.0f. The text size, spsize, uses the same pattern with 15.0f and 25.0f. It is wrapped in (float)(...), which is pointless. HeightPixels is an int, Density is a float, and the divisors are float literals, so the expression is float already. The (int) cast on l.Height must stay, since Height is an integer and the truncation is intended. That explains why only one of the two casts goes.

In the method that resets hideTimer, m.Post(new Action(() => ...)) can take the lambda directly. Handler.Post has a delegate overload, so the explicit Action wrapper only adds parentheses. The body stays the same: get the metrics, remove lyt, set the three buttons to Gone, and re-add lyt. None of these edits changes any computed value or the order of calls, so nothing else in the project needs to change. There is little to test. A check that the button height and text size for a given density and orientation match the current formulas would be enough, for example 640 dp tall in portrait giving a height of 42 and a size of 25.6.